The DXF import code is harder to read than it needs to be. In the polyline handler a local copy of the global width is assigned but never used. In the insert handler the X and Y scale factors are held in variables whose names suggest height and width, so a comment is needed to say which factor goes where. Please tidy both spots so the code states its intent directly, with no change in how drawings import.

In the polyline routine, `lwtemw` is declared at zero and then set to `curElement.Data.Polyline.dGlobalWidth`. That same value already goes into `linewidth`, and as far as I can tell nothing else reads `lwtemw`. It is dead state that makes a reader wonder whether two widths are being tracked. I'll delete the declaration and the assignment. Before I do, I'll search the method to confirm there are no other reads.

In the insert routine, `dffh` holds `dXSizeFactor` and `dffw` holds `dYSizeFactor`. The names hint at "height" and "width", which is the opposite of the axes they feed: `x = xScale * Math.Abs(dffh)` and `y = yScale * Math.Abs(dffw)`. The comment exists mainly to explain that mismatch. I'll rename them to `dXFactor` and `dYFactor` and shorten the comment so it only records what still needs saying: the factors are taken as absolute values, so mirrored inserts come out unmirrored. Renaming is simpler than reassigning the values, and it keeps the arithmetic exactly as it is. These are method locals, so no other code is affected, but I'll check the rest of the method for any other uses of the old names.

This work is meant to change no behavior. Widths, scales and the absolute-value handling all stay as they are, and any change to how mirrored inserts are handled belongs in its own change. A useful check is to import a drawing that has polylines with a global width and inserts with unequal, including negative, X/Y factors, and confirm the output matches the current build exactly.